The screens that build navigation-bar Help and Action buttons do it through a reused temporary variable and opaque names like uIBarButtonItem1 and uIBarButtonItem2. This is hard to read and easy to get wrong. Rename things clearly and drop the needless reassignment, with behaviour unchanged.

Right now the code declares uIBarButtonItem as null and assigns it the Help button. It copies that into uIBarButtonItem1, reassigns uIBarButtonItem to the Action button, and copies that into uIBarButtonItem2. Only then does it build RightBarButtonItems from the two copies. The shuffle does nothing useful, and the numbered names hide which button is which. I plan to declare two directly initialized locals, helpButton and actionButton, and put them in the array in the same order. I won't try a shared helper yet: the Help delegates differ between screens, since one shows an Alert and others are still empty.

The same pattern shows up in several sibling screens, so I'll clean them the same way, and I'll also drop the stray parentheses around preferDoubleSharpAndFlat. Order matters. Help must stay first and Action second, because the Action delegate calls optionsSheet.ShowFrom on base.NavigationItem.RightBarButtonItem. Any check should confirm that the item order and both handlers are unchanged.